In the fractions-and-decimals grid section, the field that holds the player's chosen answer cell is called `m_obj2`. The name says nothing about what it holds, and it sits right next to `m_obj`, which makes the two easy to confuse. The comments even have to explain that it is "the last cell previewed". The field is what the tablet confirm button, the desktop click handler and both answer checks read. It should have a name that says it is the picked cell, so the input flow and the grading code are easier to follow. Behaviour must not change.

The class keeps two GameObject fields side by side, `m_obj` and `m_obj2`. In `iOSMouseActions`, an "enter" on a cell lights the preview and then copies `m_obj` into `m_obj2`. A later "down" on `p_iOSConfirmButton` reads `m_obj2.name`. It checks that the first character is "C" and parses the rest of the name as a count. That count decides how many cells in `m_listCubeL` or `m_listCube` get lit and have their colliders disabled, depending on `m_currentLevel`. The desktop path follows the same pattern. Hover copies `m_obj` into `m_obj2`, and then "down" overwrites it with `sender`, because the clicked cell decides the answer. `Examine` and `Examine2` both parse `m_obj2.name` into `a` and compare it against the topic numbers. So this one field is the committed answer for the whole round.

The problem is readability, not behaviour. `m_obj2` reads like a scratch second copy of `m_obj`. Someone tracing a grading bug has to go through both input handlers to learn that it is the answer cell. The doc comment on `iOSMouseActions` and the inline comment before the confirm branch exist partly to make up for the name. I'll rename it to `m_pickedCell`, which covers both meanings it carries: the previewed cell on tablet and the clicked cell on desktop.

I considered other ways to do this. I could leave the name and add a comment on the declaration, but every use site would still say `m_obj2`, and that is where people read it. I could also pass the cell into `Examine` and `Examine2` as a parameter and drop the field. But on tablet the preview and the confirm happen in separate events, so something has to hold the cell between them. The field is also probably read by whatever later calls the examine methods. A plain rename keeps the state model exactly as it is and only makes it legible, so I'm choosing that.

The field is private, so the rename should stay inside this class. It has no serialization attribute on its declaration, so Unity probably doesn't store it in scenes or prefabs, and no saved data should break. It is still worth a quick search for any string-based lookups of the name, such as reflection or animation events, though I don't expect any. I'll update the two comments that mention `m_obj2` so they don't go stale. Those are the doc comment on `iOSMouseActions` and the note that the field must have been set by an earlier "enter". `m_obj` keeps its current name and role as the hover target.

Every read and write keeps its exact expression; only the identifier changes. That includes the `Substring(1, Length - 1)` parsing and the "C" prefix check. It also includes the desktop "down" that assigns `sender` after the hover assignment. So the ordering between preview and click stays the same on both platforms, and the confirm branch still relies on a prior "enter" having set the field. I'm not changing that dependency here.

Compiling is the main check, since any missed reference fails the build. Beyond that, a test should confirm three things. First, on tablet, the confirm button grades the last cell hovered before it. Second, on desktop, the clicked cell wins over a different, earlier hovered cell. Third, `Examine` and `Examine2` parse the same count from the picked cell's name as before, for level 0, level 1 and higher levels.